The trailer tests build the rover's panel and hook with only part of what the game scene gives them. The panel has no vehicle body whose speed it could show, no speed text or image, and no crane in its rover data. The printer screen's recipe inspector also lacks its print queue and printer panel. As a result, code running during these tests can log exceptions that no test notices. The tests should build these objects the way the scene holds them and should fail if an exception is logged. The truck test reuses the rover's hook, so it needs the same setup.

Today RoverHook makes a Driving object, gives the rover enabler a VehicleReset, and builds the panel through GameScene.RoverPanel. It then fills only the semi-truck parts, the multi-tank text, the hook emission and the missing-container panel. Nothing gives the panel a vController or sets roverData.CM. Anything the panel does with speed probably throws, and the logged exception passes silently because the assertions only check the trailer's parent, its attached flag and the hook's WhatIsConnected. The recipe inspector built at the end of the file has only its m_Window, and it probably fails the same way when it looks up a full printer.

I don't want to guard each of those lookups in the game code. Instead I'll make the fixtures complete, since the game scene always has these parts filled. For the body, J70_Rover already has a Body helper that builds a vehicle with a rigidbody, collider, speed limiter and wheels. I'll make it internal and reuse it on the crane's object rather than write a second one. I'll also call GameScene.Deserialized on the Driving object so the enabler's children are in their deserialized state, set roverData.CM to the crane, and add speedText and speedImage to the Parts list. For the inspector, I'll add a CraftingQueueCustomDevice with its grid RectTransform and point the inspector's printerPanel at the screen and its craftingQueueCustomDevice at the queue.

RoverHook also becomes internal, because J72_Truck's station looks up the rover's hook and can call it directly. J75_RoverCrane builds its own panel, so it needs the same body, CM and speed parts written out inline.

The pin is a final assertion that Log holds no line starting with "[Exception]". I'll put it in the detach test here and at the end of the other affected tests. That check is what turns an incomplete fixture from a silent pass into a failure, so any future gap in the panel or inspector setup will show up.